Every tap on the menu gunman leaves a stray object in the scene, even after the menu bullet is gone, so repeated taps pile up leftovers. After a menu bullet finishes, the scene should hold exactly as many objects as it held before the tap.

The test MenuGunmanFiresAMenuBullet starts the game, taps at 400 300, finds the spawned AmmoMenu, checks that it moves toward 600 300, and after waiting 0.9 asserts that no AmmoMenu remains. That proves only the bullet is cleaned up. The spawning code instantiates onlineAmmo under ammoPos, reparents the resulting childTransform to MenuController.Instance.transform and gives the bullet its target, but nothing ever destroys childTransform. The tap therefore leaves an orphan behind. The fix is to destroy childTransform right after the AmmoMenu script has its target set, since by that point it is no longer needed.

The test should pin this down as a count, not just check for a missing AmmoMenu. A count catches any leftover, whatever its type. I record the number of Transform objects before the tap and assert the same number after the wait. Because the bullet still exists until it finishes, the count must be taken after the wait, never straight after the tap.